When a card sale goes over the balance and the operator tops up the account partway through the purchase, the sale still looks at the session account's old balance. It should close against the new balance, and the user panel should show it.

RefreshUtilizador currently re-reads only the static Conta before it redraws panelRightSide. The summary comment already says the balance changes through other objects, such as a cancellation or a marked meal. A manual top-up done mid-purchase is one more such path. The sale session holds its own account, Session.Conta, and that object is never refreshed. So after the credit lands, the session probably still holds the stale saldo, and the end-of-purchase balance check (VerificaSaldoFimCompra) works with the old figure.

I'll refresh Session.Conta next to Conta in this same method, guarded for a null Session or a null Session.Conta, and update the comment to match. The other way, reloading at the top-up call site, would leave every other caller stale. The existing test for a sale with no balance should also answer "Não" to any prompt other than the top-up one. It should then check the stored balance after the sale closes, 2.92.